Currency balances can go out of step with the profile. The hard currencies are read from the player's prefs once, when the Currency component wakes, and afterwards GetBalance returns that remembered value. If the profile's prefs arrive or change later, for example at boot or after a server profile, the game shows and spends stale balances. Balances should always match what the profile's prefs hold. Currency changes also need to be attributable to truck customisation and to upgrades, alongside the existing reasons such as VehicleCooldown.

Right now Currency keeps a private dictionary, m_balances. Awake calls AddCurrency for every name in k_hardCurrencies, which copies the prefs value (default 0) into the dictionary. GetBalance adds the currency if it is missing and then returns the cached value. ChangeBalance writes both the cache and ZalnoviaPlayerPrefs. So prefs are read only once per currency, at Awake for the hard currencies and on first use for the rest. The player's parts now load at BOOT_GameInitialized, once the profile's prefs are in place, which suggests prefs can still change after Awake. Any cached value then goes stale.

I could keep the cache and refill it on game-initialised or on profile receipt. That is a second copy of the truth, though, and every path that touches prefs would have to remember to invalidate it. Reading prefs directly is simpler. GetBalance becomes a plain GetInt with a default of 0. AddCurrency keeps its job of registering a currency by writing 0 when the key is missing, using -1 as the "absent" sentinel so a stored balance, including 0, is never overwritten. The loop over hard currencies in Awake goes away, since an absent key already reads as 0. One edge I want to check: a stored negative balance would look absent and be reset to 0 by AddCurrency. Balances probably never go negative, but the spend paths still need a look. ChangeBalance still computes the change against GetBalance before writing, so the BalanceChanged event keeps its delta.

I also add Customisation and Upgrade to the reason enum next to VehicleCooldown. Their callers come elsewhere. A test should change the prefs after Awake and expect GetBalance to follow them. It should also check that AddCurrency leaves an existing balance, zero or positive, untouched, and that ChangeBalance reports the right change.